A long-running process keeps writing its SQL log entries into the monthly table of the month in which it started. After the month changes, new entries still land in last month's table. Entries should go to the table for the current month. That table should be made automatically if it does not exist yet, so nothing needs a restart.

Right now TableName builds its name once, on first use, from StartUpDateTime formatted as yyyyMM. The result is cached in _tableName, and a null-or-empty check is the only guard, so the name never changes for the life of the process. A process started in May keeps writing to T_Log_Exsql of May. I could reset the cache on a timer, but the simpler option is to compute the name from DateTime.Now on every access. Whenever that name differs from the cached one, I update _tableName and make sure the table exists. This also covers the first access, when _tableName is empty.

Making the table is a guarded CREATE TABLE: it runs only when object_id of the name as a user table is null. It has RowID, CreateDateTime defaulting to getdate(), Exsql, UserName and FC. After that I call AddColumn so that the MachineInfo column is added as well. I still need to check whether AddColumn assumes the table already exists.

Some edge cases:
- The name is re-evaluated on every access, so the month can roll over between two inserts of one batch. Entries may then split across tables, which is acceptable.
- Two threads could both see a changed name. The existence guard should keep the second CREATE harmless. Under a true race, though, the second CREATE could probably still fail, which needs a look.

A test should show three things: the name follows the current month, a new month's table gets created with its MachineInfo column, and the same month doesn't trigger a second create.